Absolutely positioned boxes go wrong in two ways. A box with a z-index but no `left` value fails, because the code reads `Left` without checking that it is set. A box placed with a positive `right` value is moved to a position worked out from its own width, not from its current x. Such boxes should lay out without errors and sit where expected.

In both layout paths of this file, the `EnumU.Absolute` branch applies `BoxStyles.Left!.Value` whenever `BoxStyles.IsZindex` is true. The null-forgiving operator assumes `Left` is always set, but a z-indexed box may have only `right` or no horizontal offset at all, and then `.Value` throws. I am adding a `BoxStyles.Left != null` check to that condition. This is narrower than dropping the z-index branch, and it keeps the current rule that a given `Left` applies even when negative. The other layout file has the same pattern, and it also had a comment claiming `Left` must be non-null, so it gets the same guard and a corrected comment. No other files change.

The second problem is in the `Right` handling that follows. When `Units.Length2.aish(Right, Zero)` holds, x becomes `aisj(Width, Right)`. That throws away the offset already built up in x and bases the position on the box's own width. It should start from x, like the `Left` path does. Tests should cover a z-index box with no `left`, which must not throw and must keep x. They should also check that a box with a positive `right` ends at x combined with `Right`, not at the width combined with `Right`.